The test for the tall-image print fits and centres checks finds the image-only page by extracting text from each printed PDF a second time, even though those texts were already read for the earlier assertions. It should pick that page from the texts it already has, so every check in the test relies on one reading.

Right now the test builds `pages` from the printed PDFs and asserts there are three of them, one holding the "Subject: INVOICE" mail text. Then, to measure the ink of the image page, it calls `pdfs.First(p => !Printed.Text(p).Contains("Subject"))`, which parses each PDF again. That repeats work. It also lets the image-page lookup drift from the texts the assertions were checked against. I will use `pages.FindIndex(t => !t.Contains("Subject"))` and index into `pdfs` with it. `pages` is probably built from `pdfs` in the same order, and `pdfs` has to be indexable, so I still need to confirm both before relying on the position.

If no page lacks "Subject", `FindIndex` returns -1 and the indexer throws where `First` used to. Either way the test fails. The following assertions stay the same: the ink sits inside the page bounds, its horizontal centre is within 3 of the page centre, and the config folder holds only the config file.